In the folder content check, a malformed pattern in `file_list`, such as `data[.txt`, makes the regex throw with nothing to catch it, so the rule never reports. An invalid pattern should instead send the check down its normal failure path: save "false" and record a finding that names the pattern.

Today the folder content handler loops over `boxFolder.GetFileSystemInfos()`. For every entry that passes the files/folders filter, it builds `new Regex( t )` from each pattern in `fileNames`. The comment already admits that an invalid pattern throws there with no catch. So a typo in `file_list` escapes the rule entirely: nothing is written to `save_success_to` and nothing shows up in the report. I plan to wrap the whole enumeration loop in a try and handle the failure in a catch. That catch should go through the same error handling a failed check uses: set the success variable to false and emit a finding that includes the bad pattern. I could pre-validate the patterns before the loop instead. But wrapping also covers errors from `GetFileSystemInfos` and keeps a single place for failures. The inner try around `GetVariable` stays as it is, and I should update the Regex comment to match the new behaviour.

The test should create a folder with `data.txt` and run with `file_list` set to `data[.txt` and `check_type` 1. It should assert that the saved variable reads "false" and that the rule produces exactly one finding containing "data[.txt".